The card definitions in the game setup code carry syntactic noise that makes them harder to read and inconsistent with one another. Two action cards are wrapped in an extra pair of parentheses inside their cards.Add call, unlike their neighbours. Four improvement cards spell out a verbose explicit cast on their OnBreadBake value, even though the property type already makes it clear. The wanted outcome is card definitions that read uniformly and only as verbose as needed, with no change to how any card behaves, so later editors can copy and adjust entries without carrying the clutter along.

In the card list, the action cards "Vzít 1 zeleninu do své zásoby" and "Potomstvo i bez volné místnosti v chýši" are passed to cards.Add as a parenthesised expression, new ActionCard() wrapped in an extra pair of parens, with a matching double closing paren after the initialiser. The other cards around them use plain cards.Add(new ActionCard ...). The extra parens do nothing. I drop them so every entry has the same shape. Any IDE warning about redundant parentheses goes away too.

The four improvement entries with Index 1 and 2 set OnBreadBake to ((int?, Food)?)(null, new Food(2)) or ((int?, Food)?)(null, new Food(3)). The cast spells out the nullable tuple type by hand. Since the target is the OnBreadBake property, the tuple literal (null, new Food(n)) should be target-typed to (int?, Food). The compiler then wraps it in the nullable. So the explicit cast looks redundant. I expect the property to be declared as that nullable tuple, but I'll check the declaration before removing the casts. If it were object or a generic, the null element would have no type and the bare literal would fail to compile. A build is the real check here. The Food values stay exactly as they are: 2 on the first pair, 3 on the second. The Convertor lists are untouched.

Other files get similar cleanup at the same time: unused usings like System.Windows.Forms.VisualStyles and System.Data, a list that was created and then overwritten, redundant parentheses in the feeding exchange code, and the literal 15 in PlayGame replaced by GameSetting.MaxRound. I'll confirm that constant is 15 so the number of rounds doesn't change. None of this should change behaviour. A test only needs to pin down that these cards still have the same OnBreadBake tuple (no baking index, 2 or 3 food) and that the two action cards are still in the list with their actions and CanPlayAction intact.